The save tests play a new game for hundreds of frames by scripting "wait" commands. If a dialog or a talk window opens during that time, the game sits on it and stops advancing, so the tests check a frozen game. This gets worse as new scripted events and data fields fire during the first months. The save tests should dismiss such windows and keep time moving, the same way other tests already do, so the saved date and money they check are the ones actually reached.

Right now SavedGameShowsOnTheSlotAndContinues, LeavingDuringAGameLeavesSuspendDataThatContinues and SlotSummaryEncodesTheDate each build one input string, NEW_GAME plus a blind "wait 400" or "wait 1500", and hand it to Play.Run. A blind wait cannot react to a SubForm on top, and that appears to be happening more often now that territory data gains an exec script and an area. Other tests already use a loop that sends "key SELECT" when the top form is a SubForm and "wait 1" otherwise. I am moving that into shared Step and Steps helpers so that every test uses the same rule.

To drive these save tests frame by frame I need a live Host instead of one Run call. I am giving Play.Game an optional saveDir parameter that it passes on to Host, so the tests keep their own save directories. The continue test writes to a StringWriter and sends the save-and-title sequence through Play.Commands on the same game, then splits the captured text on "--- screen" as before. The other two call game.Finish() after stepping. I expect that to do the teardown that Run used to do, so the suspend data and AppData save ints get written before the following Run or the assertions read them. That is worth confirming.

One edge case is that a stepped frame which dismisses a dialog does not advance time, so 400 steps can add up to fewer than 400 frames. The date assertions check only a range or the first couple of weeks, so they should still hold. The tests should pin down that the slot shows the village name, a date matching " 1年1 月2週", a money amount matching the 30,xxx両 pattern, and the decoded date ints.